When database initialization hits a seed statement that doesn't insert exactly one row, it still commits the partial seed data and reports success. Likewise, a schema-load failure is reported as success. Callers need a failure result, and a failed seed load should leave no half-populated tables.

In the seed loop, every statement is expected to return 1 from ExecuteNonQuery. When it returns something else (for example 0 or 2) and iCol is below 7, the language text is recorded in retLang and the loops keep going. Afterwards, a message is shown saying the Database Create Process did not complete. But control then falls through to sqlTran.Commit() and the method returns true. So partial seed data is kept, and the caller treats the database as ready. I want that branch to roll back to the "DBINITIALIZATION" savepoint and return false. I still let the loops finish first so that every bad statement is recorded and reported in one message, rather than stopping at the first one.

The schema-loading path has the same problem. After LoadDBSchema has already reported why the schema could not be read, the method still returns true, so it should return false there. Callers of both methods probably need a look to make sure they act on false.

A test should seed with a statement that inserts zero rows and check three things: the method returns false, the message appears, and the tables are left empty.